The audio file player implementation lacks most of the members an audio file player needs: gain get and set, start and stop playback, a playing-state query, and a way to be built from the native audio engine with a listener. Its declared surface should be complete, with every bool return crossing into native code as a single byte.

Today the class only has the stream-versus-speaker logic (returning m_bUseStream when m_bUseStreamSet is set, otherwise the inverse of m_bUseSpeaker) and its Dispose(bool) destructor path. The rest of the player's contract is missing: setGain, getGain, startPlaying, stopPlaying, isPlaying, an internal unsafe constructor taking a clientsdk.media.IAudioEngine pointer and an AudioFilePlayerListener, and a private Cleanup. Sibling media types, such as the audio interface, device and video sinks, are being filled out the same way. I declare the public methods as virtual members, and every member throws NotImplementedException, so a caller fails loudly rather than getting a silent default.

I put MarshalAs(UnmanagedType.U1) on the bool returns because these values cross into native code as one-byte booleans, not the default four-byte ones. The listener interface comes alongside. Whether Dispose reaches Cleanup, and would then throw, still needs a look. A test should pin down by reflection that each member exists and each public method is virtual, that the bool returns carry U1, and that calls throw NotImplementedException.